When a light object is serialized to JSON, the plug-in's own bookkeeping fields (BridgeSerial, ref, RefBri, RefHue, RefSat, RefCT, RecoverUnreachable, SuspectAfterDeRegistration) go out alongside the bridge's fields. A bridge never sends or accepts these fields. They should stay out of anything written to or read from a bridge, so the JSON matches what the bridge actually speaks.

The light class mixes two kinds of members. One kind mirrors the bridge's JSON: manufacturername, swversion, and state, which is Friend but explicitly marked JsonProperty. The other kind is the plug-in's own tracking: the bridge serial, device references for the light and its brightness, hue, saturation and colour-temperature features, and the unreachable/de-registration flags. All of these are public fields, so Newtonsoft serializes them by default. When a light object is written out, the plug-in's internals leak into the payload. When it is read back, a stray key could probably overwrite them too.

The narrowest fix is to mark each internal field JsonIgnore and leave them public, because other plug-in code assigns them. Switching the class to opt-in serialization would also work, but it would need every bridge field annotated. A test should serialize a light and check that none of these names appear. It should also check that deserializing bridge JSON leaves them at their defaults. Whether other classes carry similar fields still needs a look.